The cash drawer code in the print service builds its raw command bytes in three places: the USB/driver path, the LPT path and the serial-port path. All three use the meaningless local names `array` and `array2` for the split code strings and the resulting byte buffer. That makes it hard to see at a glance what is sent to the device and to compare the three paths. Please give these locals names that say what they hold, so the drawer-opening code reads clearly. Behaviour must not change in any way.

Today each drawer-opening path takes a comma-separated setting (`MoneyDriver` in the first two places, `moneyDictate` in the third) and splits it into a string array. It allocates a byte array of the same length and fills it by converting each piece with `Convert.ToInt32` and casting to byte. The buffer then goes to `s.WriteRaw`, `lptPrinter.WriteRaw` or `sPort.Write(..., 0, length)`. In every spot the strings are called `array` and the bytes `array2`, which tells a reader nothing. The trouble is only readability: a later reader has to trace the loop to learn that `array2` is the command sent to the drawer or buzzer.

I'm renaming the string pieces to `codes` and the byte buffer to `command`, and using the same pair in all three places so they read alike. The repeated split-and-convert loop suggests pulling it into a shared helper. I'm holding back on that for now, because this task is a pure rename and I want the result to be obviously behaviour-preserving. A helper would also change where a conversion exception is thrown relative to each path's try block. In the first path the loop sits outside the inner try. In the LPT path there is no local try at all. In the serial path the loop is inside the try. A refactor that moved the loop could quietly change which catch sees a bad entry.

None of these locals leave their method, so nothing else in the project should need changing. I'll still check that no other local named `codes` or `command` already exists in the same scopes, which would collide. Each rename stays inside its own block, so the first two paths can reuse the same names without conflict. The LPT comment about using `com` rather than `BoxPort` describes existing behaviour, and I'm leaving it and that call untouched.

For testing there is no new logic to pin down. The useful check is that the bytes written match what they were before for a given setting string, including the exception raised on a non-numeric entry. A test that feeds a known `MoneyDriver` value and captures what reaches `WriteRaw` or the serial write would confirm that, if the device classes can be substituted.